Several sink classes override getBasePtr with a parameter named p0, and the XML doc comments refer to that meaningless name. ICException uses a snake_case specific_text parameter. The parameter names should be descriptive and follow the usual C# camelCase style, so the docs and IntelliSense read clearly.

In this media stream sink, getBasePtr takes a SinkPtr* called p0 and hands it straight to Native.MediaStreamSink_create together with m_ppSink and this. The summary comment says the sink is copied into p0, which tells a reader nothing. FrameHandlerSink's override has the same p0 name, and ICException's CreateErrorDescString and create use specific_text. I'm renaming p0 to sinkPtr in both overrides and specific_text to specificText. The pointer's role is to receive the sink, so sinkPtr describes it.

The paramref in the doc comment has to change as well, or the documentation build will warn about an unknown parameter. Behavior stays the same because only parameter names change and every use inside each body is updated. Renaming an override's parameter could break callers that pass it by name. For internal unsafe pointer methods that is probably not a concern, but a quick search for named arguments is worthwhile. No new test is needed beyond confirming the build and the existing tests still pass.